On the occupancy page, pulling down on the content does nothing today: the data can only be refreshed with the header's refresh button. A pull should fetch the occupancy data again the way that button does, and the refresh indicator should not stay spinning afterwards.

The page builds its layout in code in InitializeComponent, and that layout already includes a pullToRefresh control. Nothing subscribes to its Refreshing event, though, so a pull gesture shows the indicator and nothing gets reloaded. The header button already reloads, and I take it to do so through the page's view model, MainViewModel.GetInstance().OcupacionPage.ReloadDataOcupacion(). That is probably the right single entry point to reuse, so a pull and a tap run the same fetch and can't drift apart.

I'll wire the handler in the constructor, right after InitializeComponent, because the control exists only from that point. The handler calls ReloadDataOcupacion and then sets IsRefreshing to false. The reload likely shows its own busy indicator, so the pull spinner shouldn't keep spinning alongside it. I still need to check whether ReloadDataOcupacion is async. If it is, the pull indicator will clear before the data lands, which is acceptable since the busy indicator covers that gap. A test should pin down that a pull reloads the data just like the header button, and that the page then ends up loaded, with no lingering busy or refreshing state.